In the daily-reset logic of DateUtil, the local variable for the previous day has a misspelled, oddly suffixed name ("yeasterday1"). It makes the streak check harder to read and search. Give it a clear, correctly spelled name with no change in behaviour.

The method reads the stored "lastDate" from PlayerPrefs and computes the day before now with now.AddDays(-1). If lastDate is not the same day as now, it resets the daily task flags and calls Profile.UpdateDailyTask. Then it checks whether lastDate falls on that previous day. If it does, it increments Profile.currentDay and calls Profile.UpdateExp. Otherwise the else branch runs. The variable holding the previous day is named yeasterday1. That is a typo, and the trailing "1" suggests a second variant that does not exist. Both hurt readability in code that decides whether a player's streak continues.

I am renaming it to yesterday at its declaration and at its one use in the isSameDay call. The logic, comparison order and PlayerPrefs keys stay as they are. Because the variable is local, nothing outside the method depends on its name. Existing behaviour is the thing to pin down: a lastDate of exactly one day earlier still advances currentDay by one, and a larger gap still takes the else branch.